The tutorial arrow in the shop, and the same arrow in the inventory, should point cleanly at the item the player has to pick: centred on its button, not above it, and never partly cut off by the scrolling list's clipping. Separately, pressing the phone's back key during a cut-scene, or while the cloud-save dialog is up, should not open the exit dialog behind it. The progress tests should hold both in place.

Today GameShop and InventoryDialog place tutorial_arrow_spr at the button sprite's position plus half its width across and a fixed -4 × retina_factor down. That offset takes no account of the button's or the arrow's height, so the arrow can sit wrongly against the tile and probably get partly clipped by all_items once it is added to the clipping. The current shop test only checks that the arrow's screen x is within 80 of the tile's, which lets all of that through. I'll base the offset on the sizes instead, -g.height/2 minus the arrow's own height, in both dialogs. The test then compares world rects: the visible rect must equal the full rect (nothing clipped), the centres must match in x, and the arrow's top must not rise above the button's top.

For the back key, MainGame's Escape handling checks only game_fully_started, WindowStacker.opened and SOLRADOREngine.IsModal(). A cut-scene shown by BackgroundPictureCS, and CloudStorageDialog, probably pass all three, so the exit path runs underneath them. I'll add both visibility checks to that condition. In the cut-scene test, once the skip button is visible, sending "key Escape" should leave no delete_co_dlg on screen. That name is probably the exit dialog, which I still need to confirm.